IsConfigurationComplete reports the wrong answer for database access attributes. An account or group whose access level is Unspecified gets flagged as needing a profile. A Limited account gets the reverse verdict once its association is cached. Only Limited accounts should need a profile, and the answer should stay stable across repeated calls.

IsConfigurationComplete only short-circuits when AccessLevel equals "Unlimited". Any other level, including Unspecified, falls through to the profile checks. Those checks are inverted. When HasProfileAssociation is already known to be no, the method returns true. When it is yes, it returns false. The first call goes on to the lookup and probably gets the right answer, but once the association is cached, a later call returns the opposite. The list asks each row when painting it and again on Save, so that flip shows up.

I am changing the guard to let anything except "Limited" count as complete. That is better than adding an Unspecified case next to Unlimited, because a profile only matters for Limited. Then I swap the two cached returns so that yes means complete and no means incomplete. The test should call the method twice on a saved Limited row and expect true both times. It should also check that a group left Unspecified is complete.